Underlined and struck-through text in map topics is lost. When text goes from a topic's attributed string into the rich text editor and back, fonts, bold and italic, colours and links survive, but underline and strike-through do not. A user who underlines or strikes out a word sees the formatting disappear once the editor's content is written back, and text that already carries these styles opens without them. Both styles should survive the round trip in both directions, so that formatting set in the editor stays on the map and shows again when the text is reopened.

The conversion works in two directions. GetDocument walks the attribute runs of an NSAttributedString and copies font, foreground colour and link into a style dictionary for the editor's Document. The reverse path builds an attribute dictionary per text run, holding the font from FontManager, an NSColor and an NSString link. Underline and strike-through are read by neither direction, so they vanish as soon as a document is turned back into a string. The class's summary comment lists what carries over and has to be updated to match.

I'll follow the existing naming scheme and store the two styles under attribute keys "NSUnderline" and "NSStrikethrough", with NSNumber values. That keeps them beside the font rather than baking them into the NSFont. The editor's style already treats Underline and Strikeout as small integer levels: I read them back with a byte cast of IntValue and write them only when the value is greater than zero. The zero check means plain text gets no empty attribute, and the byte cast matches the type StyleFlag expects.

Code outside this converter has to change too. The map view's font lookup checks only for the presence of the two keys and adds FontStyle.Underline or Strikeout to the font it returns. That check disposes the base font when it has to build a new one. The XML pasteboard can't store NSNumber yet, so it needs a numeric case. I'll write it as a double and read it back as a double, and the IntValue call still gives me the right level. A test should cover the full round trip: underline and strike-through go in, are copied through the pasteboard, and come back as the same levels. It should also check that text without these styles still gets no such keys.